ReportViewer's number-culture lookup has an unclear, heavily overloaded name. dfr also serves as the quantity formatter, the hover handler and the form-screen setup. The keypad amount dialog should call the culture lookup by a readable name, so its parsing and formatting intent is obvious to maintainers.

In KeypadAmountDialog, ResolveCulture returns ReportViewer.dfr(), and the loop that wires the note buttons parses each button's Tag with ReportViewer.dfr(). Across the project, dfr is overloaded. The parameterless static form returns the program's culture, a one-argument form formats a quantity, and instance members with the same name serve as a mouse-enter handler and as form-to-screen setup. A reader cannot tell which one a call site means, and that is the real problem. I am renaming the culture getter to GetCulture. The other overloads get their own names in the same pass (FormatQuantity, Control_MouseEnter, SetupFormToScreen), because keeping one dfr for the rest would leave the confusion in place.

This dialog only uses the culture getter, so here it is a straight substitution and the behaviour does not change. The note values are still parsed with the same culture, and the totals are still shown with _culture. Every other caller needs updating in step, or the build breaks. That includes the FilterOptionsForm, RecordListForm, ProductListForm, StockCardForm and BarcodeForm call sites, and probably more. A test should check that clicking a note adds its Tag value to the entered amount, formatted the same way as before.